Across the scene-building code, the same small recipes are written again and again: "make an object and give it a Renderer", and "make a visible object that carries a TextMesh". Each scene file keeps its own private copy or spells the recipe out inline, and the copies have started to drift in signature and behaviour. The game scenes, the menu scenes and the level content should all build visible objects and text labels the same way, from one shared place. Then a fix or tweak to how these objects are made applies everywhere at once.

Right now GameScenes builds visible objects by calling Build.Obj and then chaining AddComponent<Renderer>(). This happens for pointer_double, the inventory item's gfx child, the dialog background, npc, joe, fade and flash. It also has a private Text(name, parent, y) helper. That helper creates an object at (0, y) under the parent and adds a Renderer and a TextMesh, but it sets no text and returns nothing. MenuScenes has its own Shown and a richer Text that takes x, y, an initial string and a shown flag. LevelContent does the chained Build.Obj(...).AddComponent<Renderer>().gameObject dance inline. So the same thing is written three ways, and the two Text helpers don't even agree on their parameters.

The cause is simply that Build only offers Obj and Box, and Box bundles a collider. Anyone who wants "just visible" falls back to Obj plus a Renderer. I'll lift the two helpers into Build. One is Shown: Obj plus a Renderer, with the same defaulted parameters Obj takes. The other is Caption, modelled on the MenuScenes Text because it is the most general version. It takes x, y, text and shown, and returns the TextMesh. Box then becomes Shown plus a BoxCollider. That keeps Box's result the same, a Renderer and a BoxCollider on the object, and removes one more copy of the recipe. The alternative is to keep GameScenes' narrower Text and just make it public. I'd rather not, because it can't express the menu's needs (an x offset, an initial string, hidden labels), and callers can ignore the returned TextMesh anyway.

In this file the dialog setup becomes Build.Caption(name, parent, 0, y). That matches the old helper's placement at x 0 with the given y and an empty text. Since shown defaults to true, the renderer stays enabled as before. The private Text method then goes away. The fade and flash objects keep their existing z and scale values; only the construction call changes. Code that chained .AddComponent<Renderer>().gameObject can now add its behaviour component directly to the returned GameObject.

Other places need the same treatment. MenuScenes should drop its private Shown and Text and call Build.Shown and Build.Caption, including Label, the news line, the clouds, the heart prefab and Pointer. LevelContent's dust, shades, cloud, skyline and chapter-card text should follow. One edge case to watch: the yard shade uses a negative x scale to mirror. Shown must pass sx straight through to Obj untouched, which it does.

A test should pin down a few things. Shown yields exactly a Renderer and no collider. Box still carries both a Renderer and a BoxCollider. Caption with the default arguments gives an enabled renderer and empty text, and with shown set to false gives a disabled renderer. The dialog hierarchy under cam should keep its child names and y positions: commentbox and dialogbox at y 0, and actionbox at y 0.5.